The per-row worksheet data structure stores its cell contents in an array that each module reaches through a different name. This module uses `CellValue`, the report module uses `Value`, and the evaluator uses a cryptic two-letter name. Several other record fields have equally opaque names. This makes the input-reading and strata code hard to follow and hard to search, and it invites mistakes when code is moved between modules. I want one clear, consistent name for that array across the project. Every setting, count and computed value must behave exactly as it does today.

This module reads worksheet cells in two places. The strata routine makes two passes over 15 groups. Each group has four consecutive rows: repeats, ratio one, ratio two and proportion. The routine reads element 0 of each row's `CellValue` array. `ReadInputSettings` fills the `PowerMath.PassConfig` from fixed cell indexes, again through `cells(i).CellValue(0)`. The logic around those reads is fine. What is awkward is that the same member of `PassStructures.WorksheetData` is spelled `CellValue` here, `Value` in the report module and `tt` in the evaluator.

I'm giving the array one name, `Values`, on the worksheet data structure. Every reader has to follow, and this module is one of them. `cells` is declared as `PassStructures.WorksheetData()`, so these accesses are early-bound, and the compiler will flag any read I miss. I could add a second property that forwards to the old member. I'm not doing that, because it keeps two spellings alive, which is exactly the inconsistency I want gone.

The one place that needs care is the late-bound calls. In the second strata pass, the non-numeric ratio cell is passed to `NewLateBinding.LateGet`, with a method name taken from `StringTable5.GetResourceId`. Here the member access happens before the call, as an argument, so it still binds at compile time. I still need to check that no code anywhere looks the member up by its old name as a string. The compiler would not catch that case.

Every condition must keep its meaning exactly, and a rename gives no reason to touch any of them:
- In the first pass, a stratum is counted only when repeats, both ratios and the proportion are all greater than zero.
- A non-numeric ratio-two cell falls back to ratio one in the first pass. In the second pass it goes through the text path instead, where empty text becomes the separator.
- A proportion of 1 or more becomes 0.5.
- `MarginLeft` falls back to `AppGlobals.ImageIndex` when it is zero or less, or above 1,000,000.
- `Seed` is floored at 1.
- `PageHeight` becomes 5000 when cell 46 matches the resource string. Otherwise it is the absolute integer of that cell. After that, a zero in cell 28 forces it to 0.
- The series names loop fills indexes 0 to 10 from cells 150 onward.
- The `PowerDisplay` check still compares the absolute value with 1.

Only the member name changes; the index 0 and the conversions stay as they are.

Other code has to change in the same pass. The report module's `sheet(...).Value(0)` reads become `Values(0)`. The evaluator's field accesses move from `tt` to `Values`. The evaluator's condition rows and the panel form's control records get readable field names at the same time, so the naming cleanup is consistent. Any other module that touches the worksheet array probably needs the same edit, and a project-wide build will show which ones.

For testing, I want a fixture worksheet that covers each procedure branch of `ReadInputSettings`: 168, 235, 236, 237 and the default. It should also include cell 46 both matching and not matching the special string, cell 28 set to zero, and out-of-range values for `MarginLeft` and `Seed`. The resulting config should be identical field for field to what the current code produces. A second test should run the strata routines on groups that include a zero repeat, a blank ratio-two cell, a text ratio-two cell and a proportion of 1 or more. It should confirm the stratum count and the per-stratum ratios and proportions are unchanged.